When the same verse is picked more than once for a hymn, the playlist is not built. A duplicate display label makes the insert fail, the error is only logged, and the player gets nothing. A verse chosen twice should play twice, in order, as it is sung in the service.

Right now the hymn playlist is a Dictionary keyed by the display text ("Psalm …"). The loop turns each selected verse into that label and calls n.Add. A second selection of the same verse yields the same key. Add then throws, the exception is logged, and the playlist is never filled. The fix that keeps the existing Dictionary-based hand-off to the player is to make each key unique. When the label is already present, I add the verse's position in the selection, cint + 1, in parentheses. The first occurrence keeps its plain label. Every later repeat then gets a different suffix, because positions differ. I'll check that a suffixed label can't collide with a genuine label.

This is probably the simplest change. Switching to a list of pairs would mean touching every consumer of the dictionary. It also relies on the playlist being built in insertion order, which is worth a look where it's consumed. The psalm loader has the same pattern, so it gets the identical fix using its index i. The comments in both places should stop describing the throw. A test should select one verse twice and assert that two entries appear in order with distinct labels.